Calendar item filtering misbehaves in two places. An "Equal" condition on a filter field fails when the field's value is null, instead of simply not matching. Date and time comparisons are meant to ignore seconds, but today they do not actually strip them. Both should work correctly.

In the "Equal" branch, the filter value comes from item.FilterFields[condition.DisplayName].Value.ToString(), so a null Value throws before any comparison happens. Convert.ToString returns an empty string for null. HtmlDecode then yields empty, and string.Equals simply returns false unless the condition value is also empty. That is the behaviour I want, and it is less intrusive than adding an explicit null check. The date path has a different bug. new TimeSpan(value.Second) uses the single-argument constructor, which takes ticks, so it shifts the time by at most 59 ticks instead of dropping the seconds.

Switching to new TimeSpan(0, 0, value.Second) removes the whole seconds, so 10:15:30 becomes 10:15:00. Milliseconds are still kept, so d1 is not truncated to the exact minute. That may need a look if minute equality matters. The existing comment describes the old tick behaviour and has to be rewritten. Tests should cover an Equal filter over a null field value, which should give no hit and no exception, and a time such as 10:15:30 that should compare equal to a 10:15 condition.